A fixture's control channel, such as a lamp or reset channel with named ranges ("Idle", "Lamp on"), can't be driven from the Misc attribute tab. The tab shows preset buttons for the selection, but control-typed channels are left out of what those presets move. So pressing "Lamp on" for a selected head puts nothing on its control channel. Pressing a preset should put each selected fixture's matching control channel inside that preset's range. Separately, when the open attribute tab hides because the selection changed, another shown tab should take its place rather than leaving a blank panel.

Right now the Misc tab's preset group decides which faders a preset drives in `IsFaderRelevantForPreset`. It accepts a fader only when its channel type is `Unknown` or its category is `AttributeCategory.Unknown`, and then only when the setting name matches the channel name, ignoring case. A channel typed `ChannelType.Control` has its own category, so it falls into "known category, excluded". That holds even when the fixture's enriched metadata carries presets and the misc section is where those channels are grouped. That is why pressing a preset on such a channel does nothing. I'll widen the check to also accept the `Control` category and keep the case-insensitive name match. Keeping the match matters: other known categories like colour or position still must not be caught by a misc preset that happens to share a name. The alternative would be to re-type control channels as `Unknown` somewhere upstream. That would lose the type the rest of the app relies on, so it's worse.

The tab strip is the other half. Attribute tabs hide when the selection lacks their attributes. If the open tab hides, the control currently keeps a hidden item selected. My plan in `MainWindow` is to watch each tab's `IsVisible`. When the selected tab is no longer visible, the first shown tab becomes selected. The whole panel hides when no tab is shown, which is the case with nothing selected. I need to check that this doesn't fight `AttachTabAnalytics`, since moving the selection this way probably also raises a tab-selected event.

For the test, the existing `ShowWithSelected` helper takes a `ChannelType[]` and builds every channel as bare `LedChannelMetadata`. There is no way to hand it a channel with `EnrichedMetadata` and presets. I'll make it take a function that returns fresh `ChannelRecord[]` per fixture, so each head still gets its own channel Guids, as the inline `Select` gives today. A single shared array would give every fixture the same record ids. A small `Channels(params ChannelType[])` helper keeps the two existing tests as short as before.

`DragRow` currently both picks the tab and drags a slider. The preset test needs the first part without the second, so I'll pull the tab selection into its own helper and have `DragRow` call it. That helper waits until the tab is present and visible before selecting it through its automation peer. This also depends on the visibility logic above: the Misc tab only shows once the control-channel head is selected.

The new test adds one head at start channel 3 whose only channel is a `Control` channel. It carries two presets: "Idle" from 0 to 99 and "Lamp on" from 100 to 199. The test shows the Misc tab and presses the visible button with automation id `Attributes.Preset` and text "Lamp on". It then waits for the merge snapshot at index 2, the head's channel, to read 149, which falls in the 100–199 range. That value pins the preset reaching the control fader. The value of 149 itself is an assumption about where in the range a preset lands, so I should check it against how preset values are computed. The test also pins the tab being reachable for such a selection. Unlike the other tests it doesn't need the attribute view model, so it discards `main`.

Edge cases to keep in mind are case differences between the setting name and the channel name, which still match. Unknown-typed channels keep working as before. The panel must come back when a selection returns, which the visibility subscription handles because it re-evaluates on every change.